Grid layout code in this panel, and in many other panels, refers to the column and row sizing type by its bare name `GridSize`. That name no longer reliably resolves to the sizing type that `GridDefinition` expects, so these layouts break or become ambiguous. Every grid setup should clearly target the correct sizing type, and each layout should keep its current column and row sizes.

Today the direction panel builds two `GridDefinition`s. The first gets two columns through `iUWR`, a fixed 120 wide and a `PUWI` one that takes the remaining width, plus one `VUWy` row through `bUWD`. The second gets its rows and columns through the constructor: one `VUWy` row and columns of fixed 40 and `PUWI`. Each size, array and `IEnumerable<GridSize>` cast uses the unqualified `GridSize`. The type these methods take is probably now reached as `iU02.GridSize`, either nested there or clashing with another `GridSize` in scope, so the short name cannot be relied on.

I could add a using alias in each file. But that would need a new directive in every affected file and would hide which type is meant. Qualifying each use as `iU02.GridSize` is explicit and matches how the other panels are being updated. The sizing values stay the same: `Fixed(120.0, double.MinValue)`, `Fixed(40.0, double.MinValue)`, `PUWI`, `VUWy` and the `pUWp(10.0)` calls. The same edit goes into every file that builds grids, and I still need to search for any bare `GridSize` left elsewhere. A test should confirm that the project builds and that both grids produce the same column and row layout as before.